Circuit filtering gives wrong results when a wire and its circuit both carry option expressions. If either side contains an OR or is empty, the combined condition is misread. A circuit should pass only when the wire's option and the circuit's option each hold on their own.

Right now, when the matching wire in m_wireList has an OptionExpression, I build the test string by joining it to the circuit's OptionExpression.Content with a bare "*". If either side is something like "A+B", the multiplication binds tighter than the plus. The string then reads A+(B*C) instead of (A+B)*C, and m_Part.Pass judges the wrong condition. There is a second problem. When the circuit's content is empty but the wire's is not, I end up passing something like "X*", a dangling operator that the parser probably mishandles.

I'll wrap each operand in parentheses before ANDing them, and I'll use the wire expression alone when the circuit content is empty. The existing empty-wire branch already returns just the circuit content, so it stays. Tests should cover OR expressions on either side and an empty circuit option. They should confirm the combined condition matches the individual evaluations.